The stage, options and reward tests tolerate some exceptions during a fight. They skip any exception line that mentions SwarmItemManager.ActivateItem, because the fight's pools for player shots and enemies used to be left unfilled by this part of the scene. That gap should now be closed, so the carve-out hides real failures. Any exception from that path would pass unnoticed. The tests should demand a fully clean log, with no exception of any kind during a stage run, across all the suites that check stage runs.

Right now StageTests has an internal helper, StageExceptions. It splits the log into lines and keeps those that contain "Exception" but not "SwarmItemManager.ActivateItem". Each stage test then asserts that this list is empty. Its doc comment explains why: the fight's pools for player shots and enemies were not yet filled by this part of the scene, so their activations threw, and the tests were told to overlook that.

The pools should now be filled, so the exclusion has no reason to stay. Keeping it is risky. A regression in pool activation would show up only as the very exceptions the helper drops, and every test would still pass. The cleanest form is a plain check that the log does not contain "Exception" at all. I could keep the helper and remove only the filter. But then it would be an indirect wrapper around a one-line check, and the doc comment would no longer be true. Deleting it makes each test state its expectation directly.

The helper is internal and is also called as StageTests.StageExceptions from OptionsTests, on both the touch log and the pad log, and from RewardTests in several places. All of those calls have to switch to the direct check in the same change, or the build breaks. In StageTests the four call sites change the same way. One of them is in the survival test, just before it goes on to the prefs setup for the boss battle.

The stricter check is a substring match on the whole log, not a line filter. It will also catch any line that merely contains the word "Exception". That is what I want, but a harmless log message using that word would now fail a test. The tests should pin down that a campaign clear, a flee back to the menu, the next-stage flow, survival, boss battles and options mid-fight all finish with no exception at all. It is probably worth running the whole suite first to confirm that the pool activations really are clean now.